In the reservation edit dialog, clicking on the disabled leaving-time picker should enable it and start it at the arrival time. On Mono this does not happen on a real mouse click. The form's MouseDown handler checks the wrong spot and misses the picker. Users then cannot set a leaving time. The fix needs a test that uses a genuine click, not a simulated one.

When the leaving-time picker dtpOut is disabled it gets no mouse input. FormReserveEdit_MouseDown on the form is meant to catch the click instead. It tests dtpOut.Bounds.Contains(e.Location), and if that holds it copies dtpIn.Value into dtpOut. On Mono, e.Location comes in the disabled picker's own coordinates, not the form's. So a point near the picker's origin is compared against bounds given in form coordinates, and the test usually fails. I will locate the cursor with PointToClient(MousePosition) instead. That puts it in the form's client coordinates whatever the event reports, and it also works where e.Location is already form-relative. I will also update the summary comment to say why.

The existing tests probably drive controls directly, so they never exercise this path. I will add a test that opens the edit dialog from btnNew and sets dtpIn to "10:00". It then moves the real cursor to the centre of dtpOut on screen with xdotool and clicks. The test pumps events until dtpOut is enabled, giving up after 100 tries. It asserts that the picker became enabled and first shows "10:00". It then sets "11:30", saves, and checks the resulting row. This means the test needs xdotool and a display.